Issue 63 needs a regression test. A user made in Administrasjon → Brukere with Skrive on Arbeidsordre sets itself as an order's Ansvarlig and saves. Logging on into Mine arbeidsordre (ShowMyWorkOrders), the order should be in the list, with no prompts. Today the test helpers only log on into FENRIVIO, and the area set-up and clean-up are private to the role-grants tests. So a new test class cannot reach the My Work Orders list, or prepare and remove its own plant area and user.

Today `AsUser` always opens `BehindLicence` with the fixed application type "FENRIVIO". It logs on with the given user and the shared password, runs the work, and in its finally block forgets the SQL of the log-on. The helpers that build equipment for a user are `NewArea` and `Remove`. `NewArea` makes a level-1 plant area with its code, gives it to the user with a privilege, and puts a work order on it. `Remove` deletes that area's history, individuals and equipment, and then the user's rows, database user and role. Both are private to this class. A test of the My Work Orders path needs a second log-on in a different application type. It also needs the same area set-up and tear-down from its own class.

The smallest fix is an optional `appType` parameter on `AsUser` that defaults to "FENRIVIO". Every existing caller keeps its behaviour, and the new test passes "ShowMyWorkOrders". `NewArea` and `Remove` become internal. I prefer this to copying the helpers into the new class, because copies would drift from the role-grants set-up. The `finally` that forgets the log-on's SQL stays as it is, so a failing log-on in another app type still cleans up.

The new test needs things these helpers do not cover. It adds a t146person row tied to the user, because the log-on reads the person's name. Its finally deletes the t100jobbplan rows that the save creates before it calls `Remove`. The test should check that the first session saves Ansvarlig with no prompts. The second session, in ShowMyWorkOrders, should also show no prompts, and its list should contain the objectid of the order's t24jobb_historikk row.